The camera and crosshair setup in PlayerController is hard to follow because its local names don't match what they hold. In CalculateScreenSize, the value named as the half height is really the half width, and the orthographic size is stored under a plain "height" name. A comment has to warn readers about the mismatch. In the weapon pivot code, the Z offset is stored in a variable called y. I want the names to say what the values are, so the limit and scroll math can be checked at a glance. Behaviour must stay exactly the same.

In CalculateScreenSize the orthographic size goes into cameraHeight. That value is half the view height, and multiplying it by the screen aspect gives half the width. The code stores that product in cameraHalfHeight, and the comment above it says "despite the name this is the half width." These two locals then feed cameraWorldHeight, cameraWorldWidth, crosshairLimits and scrollDistance. Every use is correct, but reading crosshairLimits as a Rect built from "-cameraHalfHeight, -cameraHeight" makes it look like the x and y extents are swapped. That is the confusion I want to remove. The same kind of problem shows up later in the pivot code, where a float named y holds the crosshair's y scaled by PosZ1Modifier or PosZ2Modifier and becomes the z component of pivotNormalPosition.

The fix is a pure rename. The orthographic size becomes cameraHalfHeight, and the aspect product becomes cameraHalfWidth. Each use site moves to the matching new name: the world height and width doubling, the Rect's x and y offsets, and the scrollDistance vector. The comment keeps the explanation of orthographic size times aspect and the 8.89 example, and drops the "despite the name" warning. In the pivot block, y becomes posZ, which fits next to posX and posY. I could instead keep the old names and add more comments, but the existing comment already shows that approach doesn't stop misreadings. I'm not changing any arithmetic. The variables are local, so nothing outside these methods refers to them.

The main risk is a rename that lands on the wrong use site. The old cameraHalfHeight becomes the new cameraHalfWidth, while the new cameraHalfHeight takes the old cameraHeight's value. So each replacement has to follow the value, not the spelling. I'll check every expression: the Rect should still come out as (-halfWidth, -halfHeight, worldWidth, worldHeight), and scrollDistance should still be (halfWidth, halfHeight) times scrollThreshold. The background pixel calculation after the Rect uses cameraPixelHeight and cameraPixelWidth, which keep their names. I should still read that part to make sure it doesn't use any renamed local directly.

A good test would fix the camera at orthographic size 5 with a 16:9 screen. It would then assert that crosshairLimits and scrollDistance equal the values the current code produces, about 8.89 for the half width. A second test would pin the pivot's z position for a crosshair y on each side of zero.